The names for stored data do not say what they hold. The one XML file of card groups, sets and cards is referred to as "build info". The folder of stored pictures and media is called "records". One screen hard-codes its own pictures path, and the backup screen uses its own literal folder name. Its progress bar is sized from a different folder than the one it copies. I want one clearly named location for each piece of stored data, used everywhere, so they cannot drift apart.

Storage reads and writes its XML document through Global.BuildInfoFileName. ImportFile writes media into Global.RecordsFolder. Those names describe neither the card data nor the pictures, and the class summary repeats them. Elsewhere the picture loader still builds its path from the literal "UnderGradFlash/Pictures" for both writing and deleting. The backup screen declares a local "Backup" constant. It also sets progressBar1.Maximum from the files in Global.StudentsData, while its comment says the maximum is the number of files the worker copies, and the worker copies the records folder. I will rename to Global.DataFileName and Global.PicturesFolder and add Global.BackupFolder. Everything then goes through those constants, including the hard-coded picture path, the backup constant and the progress-bar count. I prefer this to leaving the old names with better comments, because the literal path can silently diverge from the constant.

The edge I must check is whether "UnderGradFlash/Pictures" and the old records folder value really resolve to the same place. If they do not, pictures already stored under one path would stop being found after the switch, and that needs a look before merging. The same applies to the "Backup" literal against whatever BackupFolder holds, since existing snapshots live there. I should also check whether the worker's progress steps include the data file, so the bar maximum matches. Tests that open the data file or list stored pictures must use the new names. A test should pin down two things: an imported picture lands where the image loader and the backup both look, and a restore brings it back.